The email export result reports a written file path and a failure message that nothing uses. The failure is already logged as a warning, so those two fields are dead weight on the public result. Trim the result so it reports only whether the draft was written and opened.

Today EmailExportResult carries Success, Path and Problem. EmlEmailExporter fills Path with the written .eml location on success and Problem with the exception message on failure. On failure it also logs that same message through Log.Warn. As far as I can tell, callers only branch on Success, so Path and Problem are redundant. The diagnostic text already reaches the log, and the path points to a file that has already been handed to the shell. I could keep the fields and stop filling them, but nullable fields that stay null forever are more misleading than removing them. So I am reducing the record to a single Success flag and updating the summary comment to match.

The catch filter, the write and the Process.Start call do not change. Before this builds I need to check every place that constructs or deconstructs EmailExportResult, or reads .Path or .Problem. That includes UI that shows the problem text and any tests. If a caller really does show the message to the user, it probably needs another source for it. Tests should pin down that success gives Success true, and that an IO failure gives false and still logs the warning.